Three behaviours of the selector and report work have no tests. A rank selector set up in the designer, copied as text and pasted back, should come out with the same count and top/bottom choice and give identical text again. Events should be read back from a report worksheet in both layouts, dates across columns or one event per row, keeping only the checked symbols. The %B ranking selector should compute Bollinger %B correctly and bucket it consistently. Without tests, a regression in any of these would only show up when a user's pasted selector or report came back wrong.

The test class already covers things like an empty symbol list being refused, and it has a way to write bars and get a data manager over them. What it lacks is coverage of three paths that users reach through the UI: copy and paste of a rank selector, reading events back from a report sheet, and the new %B ranking. I want each pinned with a small, exact test rather than through the UI.

For the rank selector I follow the path SelectorUIHelper uses. I take the library item whose CreateType is RankBySelectorValue, build a prototype designer from it, set SelectN to 2 and TopOrBottom to Bottom, and read AsText from a SelectorDesigner hosting it. Then I deserialize that text with RankSelectorSerializer, look up the library item matching the resulting type, and host it in a new designer. The test asserts that the prototype is still a RankBySelectorValue with (2, Bottom), and that its AsText equals the original text. I compare the whole text rather than only the fields because the round trip can quietly drop a property. I use Bottom and a non-default count so that defaults cannot pass by accident.

For reading events back, EDCView.BuildEDCFromWorksheet handles two layouts, and I cover both in one SpreadsheetGear workbook. In the grid layout each column is a date with its symbols listed below. I place 2024-01-03 before 2024-01-02 to check that the result comes back sorted by date, and I add ZZZ, which is not in the checked set, to check that filtering drops it. The expected shape is "01-02:BBB" then "01-03:AAA", and the exits output should be null for this layout. In the list layout there is a header row of Date, Symbol and RankValue, and a null filter. There the extra column should become an event value, so AAA on 2024-01-04 should read back a RankValue of 12.

For %B, PctB takes the closes ending at the date's bar over Period bars and uses the population standard deviation times Width. With closes 10, 11, 10, 12, 13, 12 on weekdays from 2024-01-01, the bar on 01-08 is the sixth. The last five closes have a mean of 11.6 and a variance of 1.04, so with two deviations %B is about 0.59806. I assert that to five places. On 01-04 there are only four bars, fewer than the period, so the result must be NaN and not a value computed over a short window.

BucketOf needs its edges pinned because they are easy to get wrong. A value of -0.01 goes to 0, 0 goes to 1, and 0.598 goes to 6. Both 0.95 and exactly 1 go to 10, because 1 is clamped into the last tenth. Only 1.01 goes to 11. I check all six values in one sequence assertion so a single off-by-one shows clearly.

These tests depend on the selector, the serializer and the worksheet reader existing with these signatures, and on the bar-writing helper producing weekday bars as I assume. I should check that helper's start date and step before trusting the 01-08 arithmetic. SelectEvents also writes a CSV into the reports folder, but I call only the static PctB and BucketOf, so no file paths are involved here. The report-task tests that run templates live in their own class with their own temporary roots.